The timing code in the BildUntersuchen module uses the bare name `Timer` to read seconds since midnight. It measures the trial run, the chord search, the pattern search and the time spent waiting on the user's answer to a message box. In this project that bare name is probably ambiguous or hidden by another `Timer` in scope, so these uses are fragile. Every one of them should read the Visual Basic seconds-since-midnight clock without doubt, so the module builds cleanly and the reported durations mean what they did before.

Today each phase of the scan is timed by storing `Timer` and later taking the difference. `ProbeLaufStartZeit` is set before the trial run. `ProbeLaufZeit` is that difference less `WarteZeiten`. `Zeit` brackets `AkkordSuchen` to give `AkkordSuchZeit`. `MusterSuchZeit` is the total less the trial, the waits and the chord search. The comments already say the intent: seconds since midnight. The problem is the bare name itself. `Timer` is also a type name in several .NET namespaces, and forms often have timer components. Depending on the imports and what else is in scope, the compiler probably either reports an ambiguity or resolves the name to something that is not the `Microsoft.VisualBasic` function.

I'll qualify every use as `DateAndTime.Timer`. That is the module that defines the property, so the call becomes unambiguous without touching project-wide imports. Removing or aliasing the conflicting imports could break other code that really needs a timer type, so I'd rather not. Full qualification with the `Microsoft.VisualBasic` namespace would also work, but it is noisier for no gain. The value returned is the same Double as before, so the arithmetic, and the `CSng` conversions where they already exist, behave as they did.

This is a partial module, and the other pieces use the same pattern. The `WarteZeiten` accumulation around the choir-notes `MsgBox` and the final `MusterSuchZeit` calculation must get the same qualification, or the build stays broken or the phases end up measured against different clocks. I still need to search the rest of the project for bare `Timer` reads. For verification, the project should compile without warnings about `Timer`, and a full scan should report non-negative, plausible durations for each phase.